The Manganato source breaks on unusual input and on pages laid out differently from what it expects. Search keywords containing characters such as "?", "#" or "/" go into the URL path unescaped, which gives a wrong or broken search address. A chapter page without either known image layout, or a search result whose link has no image, throws a null reference instead of returning what it can. Searches should handle any keyword, and such pages should give empty or partial results rather than crash.

Right now Search trims the key and turns spaces into underscores, then puts it straight into the "/search/story/" path. Anything else reserved in a URL goes through as is, so a "?" or "#" cuts the path short and a "/" adds a segment. I want to keep the underscore convention the site uses and then percent-escape whatever is left. I'll apply Uri.EscapeDataString after the replace, which leaves underscores untouched. Since the key is a path segment and not a query value, a form-style encoder is the wrong tool because it writes spaces as "+". The sibling sources that build query strings can use WebUtility.UrlEncode instead.

The chapter image method picks imgCollection from one of two layouts. When neither matches, the collection is null and the Select call throws. A null-conditional with a fallback to an empty List<string> fixes that, so callers see "no images" and not an exception. In the search result parser the thumbnail line already guards imgTag, but the name line then reads imgTag.Attributes["alt"].Value with no guard. I'll guard that the same way, so a link without an img, or an img without alt, leaves Name null.

The chapter list in GetMangaAsync ends in Reverse().ToList(). Adding a "?? new List<Chapter>()" fallback only matters if the chain starting from the container node is null-conditional. I still need to check the start of that expression, because the index loop after it reads the list's count. Tests should pin down a few things. A key like " a b?c " should produce "a_b%3Fc"-style escaping with the underscore kept. A page with neither image layout should give an empty list. A search item whose anchor lacks an img should give a manga with null name and thumbnail, not an exception.